Our IO layer has two gaps in behaviour that the tests do not cover. A POST through IO.API may not deliver its JSON body to the server intact. When the server cannot be reached, IO.RequestGetTexture may never call its callback, so the caller waits forever. Both paths should behave correctly: a POST sends exactly its JSON body, and a texture request to a closed address still calls back, with null.

The IO test already runs a local HttpListener that answers with JSON or a PNG depending on the path. It checks GET fetches, cached and fetched textures, and the connection-failure path for IO.API, where it sets OnConnectionFailed and waits until errors goes above zero. Nothing checks that IO.API with HTTPMethods.Post really writes its JSONObject as the request body. Nothing covers what RequestGetTexture does against a dead port. I suspect the texture path drops its callback on failure. The fix in the IO code probably has to call the callback with null in that case, and I still need to look at how the failure is routed there.

For the test, the server reads context.Request.InputStream into a static _posted before it replies. The POST success callback copies that value out, so the assertion compares the exact text {"name":"ann"} that the server received and not what the client thought it sent. In the closed-URL block I fire a texture request beside the API call and wait until both the error count rises and the texture callback has reported null. A hang then shows up as the Until timing out, not as a silent pass.